In the reserve category editor, the insert and delete commands do nothing. Users cannot add a new category or remove the selected one. Both actions should work on the shared category list, and the existing save should write them to the server. A category that is added and then edited before saving must still be inserted, not treated as an update. After the save, new categories should show the ids the server gave them.

Right now `InsertExecuted` and `DeleteExecuted` have empty bodies. The constructor also registers no `CommandBinding` for `InsertItems` or `DeleteItems`, so the commands probably never reach these handlers. I'll bind both in the constructor after `InitializeComponent`. The insert handler adds a `CorpRsvCategoryCl` to `CorpRsvCategoryViewModel.Instance.WorkList`, so every open copy of the control sees it. The new row gets its id from the table's `seqGenerator`, its sort number from `getNextSortNumber()`, empty label and abbreviation, and status Insert. The delete handler does nothing when `CurrencyList.SelectedDataItem` is not a category. A row still marked Insert has nothing on the server, so I only remove it from the list. Any other row is marked Delete and left for the save to handle.

The real trap is in the view model. Property setters set `Dirty = RecordStatus.Change`, which overwrites Insert. So typing a label into a new row would make the save treat it as an update of a row that does not exist. I'll make the status setter refuse to turn Insert into Change, and leave Clean-to-Change as it is. `Save` also needs changes. It should call `setAll()` once after the loop, not per row, and only if something was written. Then it should reload the list so new rows show the server ids instead of the client sequence values. A test should pin down the status rule: a new row stays Insert after an edit, and a Clean row becomes Change.